The usage message lists the supported operations by hand, so it can drift from the operations the program actually accepts. When someone runs it with no arguments or an unknown operation, the list they see should always match what is really accepted.

Right now the Usage constant ends with a hand-typed list of operation names: PointBalance, AccountInfo, and so on through ServiceStatusCheck. Main decides whether an operation is valid by checking the Operations dictionary, and prints Usage to standard error when the first argument is missing or not a key there. Nothing ties the printed list to the dictionary. Adding, removing or renaming an entry means editing the text separately, and a stale list sends users to names the program rejects. I can't tell from here whether the two lists match today, and it doesn't matter, because they can drift.

I'll end the constant with "Operation: " and append string.Join(", ", Operations.Keys) where the error is printed. Usage is a compile-time constant, so it can't contain the join itself. Another option is a static readonly field built after the dictionary, but that relies on field initialisation order, which adds risk for no gain. Dictionary key order usually follows insertion, but it isn't guaranteed, so a test should check that every key appears rather than a fixed order. I'll also look for any other place that prints Usage on its own, since it would now print a list with no names.